Pausing a ride does not turn the GPS off on Android. When background updates are on, the location service keeps running, the notification stays up, and positions keep arriving until the app is killed. The "Stop" action on the notification does nothing on Android 8 and later, and even where it does arrive it only clears the notification. Pausing a ride, or tapping Stop, should end background tracking fully: no location listener left, no notification. Resuming should start exactly one listener again. This matters for battery use and for what the user expects from a paused ride.

StopListening does nothing unless `_isListening` is set. The background path only sets `_isListeningBackground`, starts the service and returns, so a stop request after a background start is a no-op. When both flags happen to be set, the code calls `StopForeground(true)` on this instance. But the bound service listens in its own instance, so that call never reaches the service that holds the location updates. The `LocationServiceConnection` is a local inside the task, so nothing is kept that could unbind it later. The notification's stop intent is implicit, only an action "STOP". From API 26, implicit broadcasts no longer reach a receiver declared in the manifest. And `CustomActionReceiver` itself only cancels the notification.

I'll keep the connection in a field, `_locationServiceConnection`, assigned where it is created. In StopListening, when `_isListeningBackground` is set, I clear it, call StopService for the service and then UnbindService with the stored connection. I stop and unbind rather than calling StopForeground because the service was both started and bound: it is only destroyed once neither holds. Its OnDestroy is where updates and the notification should go away, and I still need to confirm that it removes both. The direct-listening branch then runs on its own, so a stop also works when only background listening was active. Clearing the flag also lets a later background request, a resume, start the service again instead of falling through to direct listening. That is what makes "1 listener" hold after resume.

For the notification, the intent now names `CustomActionReceiver` explicitly. `OnReceive` calls `Services.Geolocator.StopListening()` before handling the notification id. I need to check that this static accessor returns the same instance that started the background service. Otherwise its flag is false and the stop does nothing. The intent filter can stay; it no longer matters for delivery.

Edge cases: the connection is assigned inside an asynchronous Task. A stop that comes right after a background start could find `_locationServiceConnection` still null, and UnbindService would throw. The exception is logged and swallowed, but the flag is already cleared and the direct-listening removal in the same try block would be skipped. The service would also keep its bind. I should look at whether that ordering needs guarding. A second stop is harmless because the flag guards it. Unbinding a connection that never connected should also be checked.

The ride test should pin down the user-visible effect through the phone's gps command. While paused, sending a fix reports "gps: no listener". After tapping ButtonPauseorResume and seeing RESUMED, a fix reports "gps: 1 listener". The count proves that resume does not stack a second listener on a stale one. It also shows that the paused state really removed the service's updates, not just the notification.